Starting or stopping a Windows service through the server service can hang forever if that service stalls during startup or shutdown, because the wait for the target state never gives up. The call should give up after a bounded time, report the failure through the usual log and callback messages, and return a failed result instead of blocking the caller indefinitely.

Right now the start path calls s.Start() and then s.WaitForStatus(ServiceControllerStatus.Running) with no timeout. The stop path does the same with s.Stop() and ServiceControllerStatus.Stopped. A service stuck in StartPending or StopPending therefore blocks the whole operation, and the callback client never hears back. ServiceController already has a WaitForStatus overload that takes a TimeSpan. I'll pass TimeSpan.FromSeconds(HiddenProcessTimeoutSeconds) so both waits share one configured bound instead of a new hard-coded number. When the wait runs out, it throws System.ServiceProcess.TimeoutException rather than returning.

That exception has to be handled. In stop, the catch only takes InvalidOperationException, so a timeout would reach the caller. I'll keep one handler with an exception filter for InvalidOperationException or the timeout, so both still log "Unable to stop service" plus the message. I'll write the type fully qualified to avoid a clash with System.TimeoutException. For start, the comment will say the timeout is caught below, but I still need to check that the start catch really covers it. Tests should fake a service that never reaches the target state and check that the call returns false with the failure messages rather than hanging.